The "Generate columns" suggested action on a GridView inserts the new column markup but does not format the document afterwards. When a GridView's start and end tags sit on one indented line, the inserted columns end up at the wrong depth and the end tag is left at the start of a line. The columns should come out formatted the way Format Document would leave them, with the end tag indented like the start tag. The example host used by the integration tests should also route Format Document through the view, so this behaviour can be tested.

The columns service already calls RunFormatCommand after AppendToMarkup, but the method body is empty, so nothing is formatted. The service only receives the buffer, not the view. Format Document in Visual Studio is a command sent to the view adapter, which is an IOleCommandTarget. The HTML formatter does the indentation there, and the package's own format handler then fixes the casing. So I will pass the ITextView from the suggested action context into InvokeAsync. I will import IVsEditorAdaptersFactoryService, get the view adapter, cast it to IOleCommandTarget, and execute VSStd2K FORMATDOCUMENT on it. Another option would be to build a formatter and call it on the buffer directly, but that would skip the chain the user actually goes through, including the package's casing fix.

This makes the example host the main thing to change. HostVsTextView implements IVsTextView and keeps its chain of command filters, but it is not an IOleCommandTarget, so the cast would fail. Its public Exec(Guid, uint, IntPtr) is a convenience overload, not the interface member. I will make it implement IOleCommandTarget explicitly. Exec and QueryStatus will forward to the first target of the chain, keeping the caller's options and pvaOut rather than the zeros the helper passes. This matches the class comment about commands going through filters, last added first.

At the end of that chain, the editor's target only knows typing, Enter, Tab, Complete Word and List Members. Everything else returns OLECMDERR_E_NOTSUPPORTED. I will add FORMATDOCUMENT there. It will create FormatDocumentCommandArgs and run it through the same ordered content-type handlers, with an empty fallback, because nothing is typed if no handler takes the command. One subtlety is which buffer to use. The other commands use SubjectBuffer, but the format job formats the whole document, so the args should carry view.TextBuffer. I will note this in the class summary. I still need to check that the registered format handlers actually match the view's buffer content type.

For the test, I will add a Views/Grid.dothtml fixture with the GridView nested inside a div and its end tag on the same line, then invoke "Generate columns" at line 4, column 9. The expected lines should show the single-line element replaced. The start tag should stay at four spaces. Columns and the column elements should be nested one level deeper each, and </dot:GridView> should be on its own line at the start tag's indentation. That pins down both that formatting happens and that the indentation is right.